Clearing the tree view's AssetCategoryBindingObject, by setting it to null, throws a NullReferenceException. Callers need to detach or reset the binding object without a crash, and the view should fall back to an empty state with no asset data.

Right now the AssetCategoryBindingObject setter unhooks the old object, stores the new value, calls OnAssetCategoryListPresenterChanged, and then subscribes to DataUpdated without checking for null. OnAssetCategoryListPresenterChanged also reads AssetCategoryBindingObject.AssetRecords before its own null check. Assigning null therefore fails at the AssetRecords read, before it ever reaches the unguarded event subscription. The rest of OnAssetCategoryListPresenterChanged already guards with "if (AssetCategoryBindingObject != null)", so null is clearly meant to be a valid value.

I'll guard the subscription and make assetData null when there is no binding object. currentSelectedIndex still resets to the invalid index, and both notifications still fire. I'm also touching the string passed to firePropertyChanged for the records notification, so I need to confirm it matches the real property name exactly, because a mismatch breaks bindings silently. A test should set a real object, then null, then a real object again. It should assert there is no exception, that assetData is null while cleared, and that DataUpdated on the last object is handled while the old one is detached.